The Layout method of the centering layout engine for CenterAlignPanel uses single-letter locals, `l`, `t` and `i`, for the panel, the summed row size and each control's top coordinate. That makes the centering arithmetic hard to follow and easy to misread when someone changes it. The locals should get descriptive names, in line with the naming cleanup going on across the system tray code. Layout behaviour must stay exactly the same.

Layout casts the container to CenterAlignPanel and stores it in `l`. It loops once over the visible controls, sizing them where needed and adding each control's width plus horizontal margin into a Size called `t`. If that total is narrower than the display rectangle, it starts `x` so the row is centred. A second loop places each visible control. The top goes into `i`: it is `client.Y` by default, or centred vertically when the panel's VerticalAlignment is Middle. The `l` is especially bad because it looks like the digit 1 next to arithmetic. I'll rename them `panel`, `row` and `top`, because those names say what each value is.

This is a rename only, so I won't touch the logic. That includes the integer halving, the `<` comparison that leaves `x` at `client.X` when the row is too wide, and the fact that the vertical centring uses only `Margin.Top`. I'll also drop the redundant parentheses in the width accumulation, which doesn't change the arithmetic. Nothing outside the method refers to these locals, so no other code needs changing. Existing layout tests, if any, should still pass unchanged. A test worth having would pin the computed locations for a centred row, an overflowing row and the Middle alignment case, so a rename cannot silently shift anything.